On the title screen, the save-path text that names the save Continue would load only appears because the test calls `ShowDataPath` on MainScreen directly. Hovering over Continue should show which save it loads, and moving off it should hide it, as the real scene wires it.

Right now the title scene builder in Scenes wires only onClick for newgameButton and continueButton. MissionMenuTests reaches the quicksave description with "send MainScreen ShowDataPath", which calls the method directly and skips any path a player would take. The real scene probably shows the text on pointer-over, so these tests check a shortcut rather than the behaviour. I'll hook PointerEnter on continueButton to ShowDataPath and PointerExit to ClearDataPath through Wiring.On with EventTriggerType, which needs the UnityEngine.EventSystems using. I use that rather than a direct call so the "point continueButton" command drives it like a hover.

In MissionMenuTests I'll swap the direct send for "point continueButton". The existing Contains check on the QUICKSAVE line should still hold. NewGameTests should also pin the AUTOSAVE savePathText line after pointing and before the click that loads. Exit clearing the text isn't asserted yet. A check that the line goes away after pointing elsewhere would cover it.